Several task tests pass on things a player could never see or do. The league ranking check counts and reads ranking rows whether or not they are on screen, so it passes even if the page switch leaves the league rows hidden. The cumulative sign-in test claims the first day by calling the manager's handler directly instead of clicking its button. It also never checks that later, locked days cannot be claimed. The tests should go through what is actually shown and clickable, so that a hidden list or a clickable locked button makes them fail.

The file has a helper, `Made<T>()`, that gathers every component of a type from `EngineHost.AllObjects`, visible or not. Its comment explains why: the placeholder prefab keeps all of a screen's pages under one group, so a page switch that hides the other page's slot hides those rows too. The league ranking step uses it to wait for at least as many `RkLeague` rows as `GetLeagueRanking` returned, and then to compare names and vitality. That only proves the rows exist. It does not prove the player sees the league page after `AllRankingList2.OnClickFanye:btn_right`. That is a weak test, and it probably hid the very page-switch problem the comment describes.

I want the ranking step to use the shown-only helper the class already has, `ShownAll<T>()`, for both the wait and the comparison. Once nothing else uses `Made<T>()`, I delete it so nobody falls back to counting hidden rows. If the league rows really are still hidden after the switch, this step will fail. That is the point: it should fail, not be quietly worked around. Widening `ShownAll` instead would weaken every other test that relies on it.

The sign-in step has the same kind of gap. It reaches into `play.Shown<SignAccumulateManager>().OnClickLingqu(days[0].Brt[0])`, which skips whether the button can be clicked at all. I want to claim through `play.Click("Brt0")`, like a player pressing the first day's claim button. The fetched reply should still be "801 8", and the manager should still close afterwards.

I also want a negative check. Before claiming, I ask the host to click a later `Brt0` with `play.Host.Click("Brt0", 2)` and assert that it returns false, because the later days are locked and their claim buttons are hidden. I still need to confirm what the second argument selects, probably which matching object to use. That check goes after the assertion that day one's first button and day two's second button are active, so the unlocked and locked states are both pinned down in one place. The plunder tests are moving the same way, checking the thief's label and the items he carries rather than only that a panel exists. Keeping these tests consistent with that matters more than keeping the old shortcut.